Code that asks for the shared cardboard camera before that camera's Start has run gets nothing back, because the getter never returns the camera already in the scene. Also, turning cardboard off while a switch into VR is still waiting for landscape lets stereo load later anyway. Both should behave: the shared camera should be usable early, and turning cardboard off should keep it off.

Today the INSTANCE getter calls `new CardboardCamera()` when `_INSTANCE` is empty. On a MonoBehaviour that creates nothing usable and never assigns `_INSTANCE`, so callers get null until Start runs. Rather than create a camera, I want the getter to find the one already in the scene with `FindObjectOfType` and store it. That has a knock-on effect: Start treats any non-null `_INSTANCE` as a duplicate and logs "There is already a Cardboard Camera in the scene". If INSTANCE found this camera before its own Start, it would flag itself. So the check must also require `_INSTANCE != this`. The class summary should say the registered camera can also be the one INSTANCE finds first.

For the second problem, DisableCardboard starts SwitchOutOfVr, but a switch into VR that is waiting for landscape keeps running and later loads the stereo device. Calling `StopAllCoroutines` first cancels it. That stops every coroutine on this behaviour, so I still need to check that no other one on it has to survive a disable. Tests should show INSTANCE returning the scene camera before Start with no error logged, and that enabling then disabling in portrait stays out of VR after the screen turns to landscape.